In AddCheckPointTypeToPerson the local names are misleading. The list the method loads holds operation ids, which become the OperationFk of each new CheckPoint. Yet it is named as if it held checkpoint ids, and a comment has to warn readers about that. The contexts used to save each batch and the final remainder are called context2 and context3, which says nothing about what they do. I want the names to say what each value is and what each context is for, so the method can be read without the warning comment. Behaviour must stay exactly the same.

The method first opens one IBureauDbContext and queries OperationBases.OfType<Operation>() for rows whose OperationTypeFk matches the argument. It keeps only their Id values and puts them in checkPointIds. For each id it creates a CheckPoint with the given CheckPointTypeFk and that id as OperationFk, and adds it to a dictionary keyed by the same id. Every time the counter reaches a multiple of 5000, it saves the dictionary's values through a new context and clears the dictionary. After the loop, a third context saves whatever remains. The comment saying "despite the variable name" shows the name is wrong: these are operation ids, and nothing in the method is a checkpoint id until SaveChanges assigns one.

This is purely a rename. I'll change checkPointIds, checkPointsQueryable and the loop variable to operation-based names, and name the two later contexts for their roles: the batch save inside the modulo check and the remainder save at the end. The comment can shrink to a plain statement of what the ids are. I'm not changing the query, the 5000 batch size, the dictionary keying, or the order of the AddRange, SaveChanges and Clear calls. I'm also not restructuring the loop, for example by dropping the dictionary for a list or merging the final save into the loop. Those could be worthwhile, but they would mix a behaviour change into what should be a safe readability change.

Edge cases stay as they are. The remainder context still opens and calls SaveChanges even when the dictionary is empty, such as when no operations match or the count is an exact multiple of 5000. Since only local names change, no callers or other files are affected. An existing test, if there is one, should still pass. It should check that each matching operation gets exactly one CheckPoint with the right OperationFk and CheckPointTypeFk, including counts that cross the 5000 boundary.